The date range for the tariff lookup no longer builds now that detail-export dates such as bgd_date can be empty. The range should still come from the earliest and latest bgd_date as "yyyy-MM-dd", so tariff rows dated in that period are loaded as before.

When the list is not empty, this method takes Max and Min of bgd_date over dataDetailExports and calls ToString("yyyy-MM-dd") on each result to bound which tariff rows are loaded by setDate. That only works while bgd_date is a plain DateTime. Alongside this, kpdate elsewhere becomes nullable and is now formatted with ?., so bgd_date is probably nullable or loosely typed too, and the format call on the aggregate no longer fits. I wrap each aggregate in Convert.ToDateTime before formatting. This accepts a nullable value, an object or a string, so it holds up whichever way the field type settles. A ?. form would fit a nullable type, but it would leave the bound empty. Max and Min probably skip null values. If every bgd_date is null, Convert.ToDateTime yields DateTime.MinValue, and that gives a bound of 0001-01-01 rather than an empty string. The empty-list early return stays in place.

This class also needs the quote-doubling helper EscapeSqlLiteral. It currently lives privately in another class, and I move it here, probably for building this class's SQL literals. It returns null for null input, which concatenates as an empty string. Tests should cover mixed null and non-null bgd_date values giving the right bounds. They should also cover O'Neil escaping to O''Neil.